Some local names in the startup code are cryptic or leftover, such as `mt` for the main form and `language2` for the culture-derived language. Readers cannot tell what they hold. The names should say what each one is, with startup and language behaviour left exactly as they are.

At startup the entry point creates a `ui.frmOptimist` in a local called `mt`. It sets `StartupProject`, calls `Init(loadTests)`, and runs the message loop only when that returns true. In `SetLanguage`, when no setting is stored, it reads the two-letter UI culture into `language2`. It keeps that value when it is "nl" or "en" and otherwise falls back to "en". Neither name says what the variable is. `language2` in particular looks like a second copy of `language` when it is really the machine's culture.

I'll rename `mt` to `mainForm` and `language2` to `machineLanguage` and touch nothing else. The same clean-up runs through other files, like `iIWidth`/`iIHeight` becoming image width/height and the `m_Navigatie_JobSelected` handler being renamed, so those call sites need to move with it. Both renames here are locals, so no other code refers to them. A build plus a start-up check covers it. That means the form still opens when `Init` succeeds, and a machine culture outside "nl" and "en" still ends up with "en".